Many UI tests save a form the same long-winded way: they wrap a press of the "uxbtnGuardar" button in an automatic "Yes" answer to the confirmation dialog. This pattern is copied across the security editor tests and many other suites. A single shared way to save a form or editor in tests is wanted, so each test reads more clearly and any future change to how saving is confirmed happens in one place.

In the security tests, both the permission editor test and the group-permission test save by calling Ayuda.Contestar(DialogResult.Yes, ...) around Ayuda.Pulsar(editor, "uxbtnGuardar"). The same expression appears in the delegations, documentation, alerts, incidents, e-learning platforms and other suites. The button name and the "Yes" answer are repeated everywhere. I am adding a helper on Ayuda, Guardar(form), that does exactly this, and I am replacing each occurrence with it. I could have kept the lambda inline and only pulled out the button name as a constant. That would still leave the dialog handling repeated, so the helper is the better fit.

The helper has to behave exactly like the current pair of calls. Some tests depend on the form staying open when validation fails: the e-learning platforms test asserts IsDisposed is False after a failed save, and the convocatorias test expects the pattern True, False, True. So Guardar must not wait for the form to close and must not assert anything itself. In the security file the editor is a plain Form like the others, so the same signature works. The existing assertions after saving, on the permission strings and the database rows, already pin down the behaviour, so I need no new test. Every converted suite should simply still pass.